When exporting BRAREZA v4.2 data, media files are copied out under target file names. The exported records still point to the original video and image names, so references in the output don't match the files actually written. The records should carry the exported names.

Right now each media entry's file name, VideoName or ImageName, is read into a local. BrarezaHelper.GetTargetFileName then works out a target name against the files already scheduled in m_mediaModel. A MediaFileModel is added whose InputFile is built from the original name under Misc\Docu. The media object itself keeps its original name, though. Anything later serialized from it will name a file that may not match what lands in the export, for example when a name is changed to avoid a collision.

The fix is to write the target name back onto the media object right after computing it. The local variable keeps the original name for InputFile. The ordering comment still holds, since the target name is read before the file is added. I'll do this in both the video and image branches. A test should export two media entries with colliding source names and check that each record's name equals the scheduled target file name, while input paths still use the originals.